The translation routine that processes phrases containing bracketed sub-phrases and numbered blocks can hang every later call. It does this when a phrase has a stray "]" or otherwise throws. After a failure, the shared lock must still be freed, and a lone closing bracket should not break parsing.

The method takes `semafor.WaitOne()` and only calls `semafor.Release()` on the normal path, right before `return strNapis`. Anything that throws in between leaves the semaphore held, and every later translation call blocks for good. That includes `UtworzDataSet`, the data lookups, and `Convert.ToInt32(strBlokadoZamiany)` on a bad block number. One easy way to throw is a "]" with no matching "[". The closing branches reset `bWycinacFraze` or `bOdczytywacBlok` and act on a buffer that was never filled. The block branch then converts the collected text to an integer, which probably fails on an empty string.

I guard both closing branches so a "]" only counts when the matching flag is set. I also wrap the body after `WaitOne` in a try with a catch that releases and rethrows. A try/finally would double-release, because the normal path already releases before returning. Tests should cover a phrase with a lone "]", a failing call followed by a normal one that must not hang, and correct results for well-formed bracket input.